The dashboard's periodic tick checks the Instant Combat channels, but nothing tells that check whether a character's status is showing the Instant Combat invitation right now. It needs a yes/no answer that follows the same rules as the existing invitation detection, so the two cannot disagree.

EventCall.Invited already answers which of the given invitation types the current dialog invites to. It only hears a dialog while the character is on, outside a raid and a room, off map 150, and at most a minute old, and it returns null otherwise. The Instant Combat invitation is type 1. The new channel check probably only needs a boolean, so I'll add a thin wrapper, InstantCombatCalls(seen, map), that calls Invited with [1] and the map and tests for non-null. Copying the gating conditions into the new check would let it drift from what Invited hears, and passing the map through keeps the map-150 exclusion working.

The edge cases all come from Invited itself: a stale dialog, being in a raid or room, or map 150 should give false. I still need to look at the callers to see which map value they pass. A test should pin that type 1 in a fresh dialog yields true, that other types yield false, and that each gating condition turns it false.